The six diagram windows each build the same white picture box and Settings/Edit/Copy/Close menu in their own setup code. The shared layout should be defined once for all of them, so each window only sets its name, title and which menu items it shows.

Today frmDiagram_bas inherits Form and declares pict, mnuSettings, mnuEdit, mnuCopy and mnuClose as Protected WithEvents fields. The controls themselves are created in each derived window's InitializeComponent. So six copies of the same layout must stay in step, and a mistake in one window gives it a different picture box or menu. I plan to give the base class its own designer part. That part inherits Form, declares the WithEvents fields and builds the controls. A Protected Sub New calls the base InitializeComponent. The Handles clauses in the base keep working because the fields stay WithEvents and keep their names. Derived windows implicitly call MyBase.New, so the controls exist before their own InitializeComponent runs.

Each derived InitializeComponent then has to stop creating these controls. It should only set the name, the title and the Visible state of Settings and Edit. Otherwise it would add a second picture box or menu, or replace the fields so the handlers move off the base's controls. Each InitializeComponent should stay Private so the base and derived methods don't clash. A test should open every window and check that it has exactly one picture box and one menu strip. It should also check that Settings and Edit show only where they apply, and that the diagram still paints, resizes and copies.